The 2dxFX AL effect scripts carry a lot of duplicated, unused material-restore code. In the SandFX script there is an editor-only helper that restores the default material, and a namespace import that seems unused. This clutter makes the edit-mode material lifecycle hard to follow and easy to break. The SandFX script should keep only the code it needs, and its behaviour should not change.

Right now RestoreDefaultMaterial in _2dxFX_AL_SandFX only acts outside play mode in the editor. It calls DestroyImmediate on tempMaterial. Then, if the object is active and defaultMaterial exists, it puts defaultMaterial back on the SpriteRenderer or the Image with HideFlags.None. The same pattern appears with small variations in several sibling effects, which is probably why it piles up unnoticed. In the Pixel script, ResetMaterial, RestoreMaterial and ReleaseMaterial differ only in hide flags. MetalFX has three identical component-fetch methods. I am cleaning these up across the effects together so that no file is left half-pruned. The `using UpdateCheckSpace;` line in this file also looks unused.

I am deleting the method and the import instead of merging them into one shared helper. A shared helper would lock in the inconsistent hide-flag choices between files. Before removing either one, I still need to check that nothing else in the partial class calls RestoreDefaultMaterial, including through SendMessage or a string lookup. I also need to check that this file uses no type from UpdateCheckSpace. A compile check plus an edit-mode test covers both: add, disable and destroy the component and confirm that the sprite and Image materials behave as they did before.